The "percentextra" stat display code carries a redundant integer cast on values that are already integers, and nearby UI code has similar casts and explicit type arguments. This noise hides what the arithmetic really does. The code should read plainly while every displayed percentage stays exactly the same.

In the "percentextra" case, `pe` and `peNext` are computed as `(int)statRules[key][level] * 100 / statRules[denominator][level]`. The cast binds only to the first operand, not to the whole expression. The entries are probably already `int`, since the result is assigned to an `int` without further casting, so the cast does nothing. The integer multiply-then-divide already gives the truncation the comment describes (1 / 3 shows 33%). Dropping the cast keeps the same evaluation order and the same truncation. The `peNext != pe` comparison and the `showUpgrade` gate are untouched.

The same tidy-up fits the UI code elsewhere. `Object.Instantiate` is generic and already returns the prefab's type, so the cast on the entry is redundant. Likewise `Play<Sequence>()` can be called as `Play()`, because the type argument is inferred. Before removing the casts here, I want to confirm the element type of `statRules` is really `int`. If it were a wider type, dropping the cast would fail to compile. A test should pin that 1 / 3 still renders 33% and that the upgrade delta string is unchanged across levels.